Donating to the spring party event is not tested anywhere. Nothing checks that a signed-in user's donated points reach their ticket count and the event leaderboard. I want a scenario that runs from creating an account through to refreshing the event info. It should confirm that a donation of five gold counts as five points, that the refreshed info shows the event and those tickets, and that the user is ranked first with them. Without this, leaderboard regressions go unnoticed.

Today the event manager does not hold up well enough for a full scenario to run through it. ActiveEventData casts the stored controller to LuckyGachaEventController or DonateEventController. Those casts throw when the controller does not match the event type. The donate branch also refers to the union case by a name that probably no longer matches the generated fbs.events.AnyEvent (donate_DonateEvent). The super-boost checks read the time from Context.OpenSource rather than plain UTC. So I am building the listing entry from the active event's id, title and type, comparing against DateTime.UtcNow, and adding the small supporting pieces the event code leans on: an EventInfo model, a prank tracker, clothing data and a lucky gacha controller. Other files probably need a look too.

For the test I am reusing the login harness with a local server and log rather than unit-testing a controller. That way the donation, the log line and the refresh all go through the real session. The input must wait until the session is connected and the event manager has an ActiveEvent, otherwise DonateAsync races the event load. The test should pin several things. The donation completes and logs "event event-spring-party: ada donates gold x5 (5 points)". RefreshEventInfo completes without an exception. The info title is "Spring Party" with 5 current tickets. The leaderboard holds exactly one rank, ada at 1 with 5 tickets. The local rank is 1, and the local event ranks show 5 tickets for the user.